The wind speed description helper sometimes reports calm air during real wind. Any speed between two bands, such as 3.5 or 7.2, or exactly 73, matches no band and falls through to the calm label. In Hindi it gives an empty string instead. Fractional readings are common, so users see "calm" or nothing in moderate winds and even hurricanes. Every speed above the lowest band should get the label of the band it falls in, with no gaps. Every language block must use identical limits.

The helper branches on a language code and, in each of nine blocks (de, fr, nl, zh, es, it, hi, pl and the English default), runs the same ladder of if/else checks on value. The first band is value >= 1 && value <= 3. Each later band is written as an inclusive pair of whole numbers: 4 to 7, 8 to 12, and so on up to 64 to 72. The top band is value > 73, and the final else returns the calm label for that language, or an empty string for Hindi.

That ladder only tiles the number line if value is a whole number, and even then it has a hole. Exactly 73 fails value <= 72 and also fails value > 73, so it drops to the calm label. If value is a floating type, which seems likely for a measured wind speed though I should confirm at the declaration and the callers, the holes widen. Anything strictly between one band's upper bound and the next band's lower bound matches nothing, for example 3.5, 12.4 or 72.9. A 72.9 reading is described as calm, and in Hindi as nothing at all.

The fix is to make each band begin where the previous one ends. I keep every inclusive upper bound as it is, 3, 7, 12, 17, 24, 30, 38, 46, 54, 63 and 72. I change each lower test from >= next integer to > previous upper bound, so the second band becomes value > 3 && value <= 7, and the top band becomes value > 72. The bands are then contiguous with no overlap. Integer inputs land exactly where they did before, except 73, which now reaches the top band as it should. I considered rounding value before the checks, but that quietly decides which way 3.5 goes and hides the real problem. I also considered collapsing the nine ladders into one table of thresholds, but that is a larger restructuring than this fix needs. For the same reason I leave the separate per-language blocks alone, since the doc comment already asks editors to keep them in step.

Edge cases: the first band keeps its value >= 1 lower test, and 0 and negative values still reach the final else, as the summary describes. Values that fail every comparison, such as NaN if value is a floating type, also still fall to the final else. Hindi still returns an empty string there and reuses the English band names. Because the checks run in ascending order and each band's lower test is strict, a value sitting exactly on a boundary like 7 belongs to the lower band, which matches the old integer behaviour.

The edit has to be applied identically in all nine blocks, and I will compare them side by side afterwards. A typo in one language is exactly the kind of divergence the doc comment warns about. The summary comment should describe the bands as each starting just above the previous inclusive upper bound, not as independent inclusive ranges. The German block's inline comment, which gives "1 to 3 and 4 to 7" as the example of shared limits, needs updating to the new wording. I should also look at the callers to make sure none depends on the old fall-through.

A test should check the boundaries in every language: 3 and 3.5, 7 and 7.5, 72, 72.5, 73 and 74. Each must yield the expected non-calm label, with 72.5 and 73 giving the hurricane label. The test should also assert that 0 and a negative value still yield each language's calm label, or the empty string in Hindi. Running the same inputs through every language code and checking that each returns the same band number would catch a block whose limits have drifted.